When a KML file upload fails, the failure message is placed inside a single-quoted JavaScript string passed to UploadFailure. Destination paths and exception text that contain apostrophes, backslashes or line breaks produce broken script, so the user never sees the error. For general failures the user also gets a full exception dump with stack trace. Failure messages should always reach the page intact and show only a readable message.

Right now each catch block builds msg with String.Format or plain concatenation and then puts it straight into "UploadFailure('{0}');". For the two access-related exceptions the text includes strDestinationPath, which on Windows is full of backslashes and may contain apostrophes. The generic handler appends ex.ToString(), which brings in the type name, stack trace and newlines, and none of that is valid inside a JavaScript single-quoted literal. So the browser's script fails and the upload dialog never reports anything.

I'll pass the dynamic text through the project's Utility.MakeStringJavascriptSafe helper, which probably already exists since nothing else is changing; I still need to check that it escapes quotes, backslashes and line breaks. In the generic case I'll switch to ex.Message so the user gets a short readable reason and not a stack dump. Tests should cover a path with an apostrophe and backslashes, and an exception whose message has a quote and a newline. Both should produce a script string that parses and shows the text unchanged.